When the player holds an item and presses Pickup next to another item on the ground, the wrong thing happens. The item on the ground gets dropped and moved instead of the held one, and the put-down position is wrong. Pressing Pickup while holding something should put down the held item where the player is and leave nearby items on the ground untouched.

In Pickup's drop branch, which runs whenever objectHold has at least one child, the code acts on targetObj. That is whatever item was found nearby, not necessarily the one in the hold. So if the player stands beside a rod while carrying a pebble, the rod gets reparented and repositioned, and the pebble stays in hand. The branch also assigns the new placement to localPosition using world coordinates, so the item lands offset by the parent's transform. My fix is to set targetObj to objectHold.GetChild(0) at the start of the drop branch, and to assign world position, still raised by 0.75. I'm not filtering the nearby search to skip ground items, because the hold is the real source of truth for what is carried. I'll also correct the comment at the top of the method.

The test picks up the pebble. Then it moves the rod right under the player and presses Pickup again. It asserts that the hold is empty and that the rod's position is unchanged.